Screen names sent to tracking are hard-coded string literals in each view model, such as "Customer Service" or "Daily check". They can drift, get mistyped, or not match what analytics expects. We want all screen names to come from a single shared place so tracking stays consistent and is easy to audit.

In the customer service start view model, the constructor checks settingsService.UserReviewedCustomerService. On first use it sets IsFirstTimeUse to true and ScreenName to "First time Customer Service". Otherwise it sets "Customer Service". Other view models do the same with their own literals: "Support", "About", "Regulatory", "Daily check", "Select Connect Demo" and more. Nothing ties these strings together, and some read like UI labels rather than stable tracking identifiers.

I'll give the Tracking services namespace a static set of screen-name constants and point every view model at it. This file references FirstTimeCustomerService and CustomerService, with a using for Oblalin.SmartApp.Core.Services.Tracking. Some constant names, like AssistTutorial and SelectionConnectionMode, deliberately drop the literal wording. I need to check whether their values keep the old strings or change what analytics receives, because dashboards may depend on that. The branch logic and IsFirstTimeUse stay the same. A test should assert that each branch sets the expected constant.